Several helpers in ArrayTools, among them joinArray for string arrays and for List<string>, hold the result in a temporary variable before returning it. Nothing needs that variable, and it adds noise. The code should say what it does directly, with identical output, to keep the utility class easy to read.

Right now joinArray(string[]) and joinArray(List<string>) each declare joinedArray, set it to string.Empty, overwrite it straight away with the result of string.Join, and then return it. The initial empty value is never read, so the variable does nothing. I'll return string.Join(_delimiter, _thisArray) directly, and for the list overload return string.Join over _thisArray.ToArray(). I keep the ToArray call instead of handing the list to string.Join some other way, because that keeps the call the code already makes and the behaviour is certain not to change. The same kind of cleanup is going into other classes in this pass, so this stays a pure readability change.

Edge cases carry over unchanged. An empty array still gives an empty string, and the default "," delimiter is kept. The char and int overloads build their results differently, and I am leaving them alone. A small test should pin that both overloads return the same strings as before, both with the default delimiter and with a custom one.